When a DDA notice is imported with the interest code "value per day", the amount ends up stored as the interest percentage, and the interest value field stays zero. A daily interest of 1.50 should be stored as a value of 1.50 with a zero percentage, so notices show the right interest.

Right now the interest mapping groups ValorAoDia with PercentualMes and PercentualAno, so its JurosDeMora goes into percentualJuroMora. Only VALOR_POR_ANO sets jurosDeMora. That grouping is wrong: ValorAoDia is a fixed amount, like VALOR_POR_ANO, not a rate. The comment above says interest works the same way as the discount, and per the existing test a fixed-value discount lands in the value field with a zero percentage. I move ValorAoDia out of the percentage branch and into the value branch beside VALOR_POR_ANO. Codes outside the four keep storing zero in both fields, and the fine handling below stays as it is. I don't add a separate branch or a lookup table, because the existing if/else-if is the smallest fix and it mirrors how the discount is handled.

For the test, I extend the import fixture's detail line so the notice carries interest code 1 (value per day) with 1.50. Then I assert that a newly imported Dda has JurosMora 1.5 and PercentualJuroMora 0. The field position and the code value in the fixture probably need checking against the layout parser.